When a cavity is copied, the copy's attribute is written before its centre is known, so it carries no stored centre. The copy then reports no centre at all. Copied cavities should report their centre at the point where they were placed, just like cavities that store one.

Today CavityCenterModelCord and getCavityCenterPointOnFace both read only the stored "CavityCenterData" triple. If the attribute was written before the centre was known, as happens for a copied cavity, that triple is missing. Both functions then fail: one returns False and the other returns Nothing. Anything downstream that needs the centre gets nothing, even though the geometry plainly has one. The profile sketch already holds the origin as its first sketch point, so I can derive the centre from it.

I'll add one private helper that both callers share. It returns the stored triple when one exists. Otherwise it finds the sketch through GetCavitySelectionSketch and takes its first point, then maps that point into model coordinates with the inverse of ModelToSketchTransform. If there is no sketch, or the sketch has no points, it falls back to Nothing. I'm not writing the derived centre back to the attribute here, so reads stay side-effect free.

The copy test should now assert that CavityCenterModelCord succeeds. It should also check that, rounded to 6 places, the centre equals the picked point (0.02, 0, 0).